The contacts controller for the phone CTI tab no longer builds against the current Ctip2 row types and the contacts control. The extension id on a contact row is now an optional number. The group row's server id has a new name. Group fields are now set directly on the row's group instead of through a helper. The contacts control type has changed as well. The controller should build again and keep its current behaviour: contact and group rows still find their local counterparts, errors are still logged to the control, and group changes are still sent to the server with the same Department flag.

Today the row handler finds local contacts by comparing each contact's Number, IdInPBX and IM with the row's ExtNo, IdExtNo and IM. One row can update several contacts. Groups match on Comment against the row's group Name, or on IdServer against IdGroup. Sending a group change calls SetGroup with a null first argument, then the name, favourite, private and a Department flag. The flag is 1 when Department is above 0 and null otherwise. A failure while adding a group is logged by casting control to ContactsControlPhone. All of this uses names and shapes the model and view no longer have, so the file has to follow them.

The contact match needs the most care. IdExtNo is now an optional number, while IdInPBX is kept as a string. I keep the string field and compare it against the number turned into text, and only when the number is present. A row with no extension id then matches only by number or IM. It can no longer tie to contacts through an empty PBX id. If IdInPBX is stored with padding or some other format, the text comparison would miss it. How the field is filled still needs a look.

For groups, IdGroup becomes GroupId in the match. Sibling code is moving from UniqueId to ContactId and GroupId in the same way. On the send path I build a RowGroup with Name, Favourite, Private and Department from the group in place of calling SetGroup. The Department expression stays exactly as it is. SetGroup got null as its first argument. That was probably the server id, so I leave it unset, which keeps the old meaning. The only change in the error handler is the cast to ContactsControl.

Tests should pin down four things. A row whose IdExtNo equals a contact's numeric IdInPBX updates that contact. A row without IdExtNo matches only on number or IM. Groups are still found by GroupId after a rename. A group with Department 3 goes out with Department 1, and one with Department 0 goes out with a null Department.